The write pipeline needs two separate steps on a data point. It first stores a new value without notifying anyone, so it is marked changed for saving. Afterwards it fires the change notification once the write is finished. Today clsDataKonfig ties the two together: a non-initial set marks the value changed and raises ValueChanged at once, and an initial set is silent. The pipeline therefore cannot set quietly and then trigger, and subscribers can react before the write completes. I want the lastvalue* setters to support both steps, plus a way to raise ValueChanged without touching the stored value.

Right now every lastvalue* setter goes through SkipInitial and then SetValue. SetValue stores the text in _LastValue, sets _IsDirty to Not IsInitialData and raises PropertyChanged for LastValue. It raises ValueChanged only when IsInitialData is False and LastValueTriggerEnabled is set. So a "new" value always notifies, and a value loaded from the database or cache never does. The existing test DataKonfig_NewValue_RaisesValueChanged_InitialDataDoesNot pins exactly that. The pipeline probably maps its SetLastValueWithoutTrigger and TriggerLastValue onto these setters, and it cannot express either one with that meaning.

I'd rather not add new public methods to clsDataKonfig. Every caller and the pipeline already speak through the indexed setters with IsInitialData and defaultwert, so I want to reinterpret the flag instead. With IsInitialData False, SetValue stores the value and marks it dirty, but raises no event. That is the quiet set. With IsInitialData True, it stores the value as not dirty and raises ValueChanged while LastValueTriggerEnabled is set. The dirty logic in SetValue stays as it is, and only the event condition flips to IsInitialData AndAlso LastValueTriggerEnabled.

The pure trigger needs a form that does not overwrite anything. I'll use (True, Nothing) = Nothing: IsInitialData with defaultwert 0. A private helper, TriggerOnly, checks for that combination. It raises ValueChanged when LastValueTriggerEnabled is set, and it returns True so the setter exits before SkipInitial and SetValue run. It goes first in each setter. That way the trigger works whatever the DK's valuetyp is, and SkipInitial does not drop it for a mismatched type. The string, bool, integer, numeric and date setters all get the same guard, so any of them can trigger.

The edge case worries me. Any initial write that really passes defaultwert 0 now becomes trigger-only and keeps the old value. Loaders that fill a DK from its lastvaluebool/int/numeric/text columns with a zero default would quietly stop storing. Before I rely on this, I need to check those callers and the cache load path for a literal 0 default. Initial loads also now raise ValueChanged when the trigger is enabled. The startup or load code probably needs LastValueTriggerEnabled off while it fills DKs, and that needs a look too. SkipInitial keeps its meaning: initial data of a type other than valuetyp is still skipped unless valuetyp is _nix.

The class summary has to describe the new contract. False sets without trigger and marks changed, True sets as stored and raises, and the (True, Nothing) = Nothing form only raises. The old test also has to be replaced. Its name and assertions encode the behaviour I am removing.

The new test should pin the whole sequence on one DK with a ValueChanged counter. A non-initial set of 2.5 raises nothing. The trigger form then raises exactly once. Reading with lastvaluenumeric(True, 1) still gives 2.5, which proves the trigger kept the value. An initial set of 3.5 with a non-zero default raises a second time. A SQLite engine test that drains the DB stack through the real pipeline would also show that queued writes still reach the database under the new meaning.